The blade-column branches of the arrangement code still assume the geometry, or the BaseModel of its perimeter wrapper, is a blade-specific column model. A rectangle column that only carries the general rectangle contract is force-cast to the blade type, which can throw. Blade columns should be handled through the general rectangle-column model, so that any rectangular column flagged as a blade works.

In both places where bIsBladeColumn is true, the code declares the model as IBladeColumnModel. After checking geometryModel is IColumnRectangleModel, it hard-casts geometryModel to IBladeColumnModel. Otherwise it takes BaseModel from IPerimeterModel_HDBZ_ua with `as IBladeColumnModel`. The type test and the cast disagree, so an object that is a rectangle model but not a blade model passes the check and then fails the cast. In the wrapper path the result quietly becomes null. The spacing itself comes from DeltaYBladeColumn(geometryModel), not from this model, and the comment says the model is unused in the first block.

I'm retyping both variables to IColumnRectangleModel, so the check and the cast name the same contract. The BaseModel lookups become `as IColumnRectangleModel`, matching how the sibling arrangement class reads BaseModel. Since that class now needs `as`, BaseModel's declared type is probably broader than the rectangle model, so a null is still possible for non-rectangle bases. That's acceptable only where the model isn't dereferenced. I could delete the unused variable in the first block outright. I'm keeping both blocks parallel instead, because the second block may read the model further down, and I still need to check that. Any remaining references to IBladeColumnModel elsewhere also need a look. A test should cover a blade-flagged rectangle column, both bare and wrapped in a perimeter model, and show no cast exception and unchanged placement.